The `charClass` helper in `GameManager` maps a class index to its localized display name by comparing against bare numbers 0 through 5. If the class ordering changes, these numbers can silently drift and show the wrong label. The comparisons should be tied to the character class definitions themselves so the displayed names stay correct.

Right now `charClass` returns the localized text for "WARRIOR", "ARCHER", "WIZARD", "HUNTER", "BERSERKER" or "NECROMANCER" when the index is 0 through 5, and "???" otherwise. Those literals encode an assumption about how the classes are ordered. The project already has a `CharacterClasses` enum with WARRIOR, ARCHER, WIZARD, HUNTER, BERSERKER and NECROM members. I'll compare against `(int)CharacterClasses.X` so the mapping follows the enum. I still need to confirm the enum's underlying values really are 0–5 in that order; if they aren't, this would change behaviour instead of just making the intent explicit.

I'm keeping the method signature as an `int` and keeping the if/else chain rather than changing the parameter type or switching to a switch statement. That keeps callers untouched and the edit small. The "???" fallback for unknown indices stays. The localization keys stay the same too, including "NECROMANCER" for the NECROM member. A test should check that each enum member cast to int yields its localized name, and that an out-of-range index still yields "???".